The SeqView API exposes several members under opaque hashed names like `__nff21525e9592127a0895fdc0`, so tests and callers cannot tell what they do. Users need readable names: `prepended`, `appended`, `concat`, `foldLeftOperator`, `foldRightOperator`, and the specialized Function1 apply, compose and andThen variants.

Right now the view interfaces and the Transformed classes declare members such as `__nca7d1c70e166d99a74874b18` and `__nff21525e9592127a0895fdc0`. These forward to helpers with equally vague names, like `SeqViewLikeClass.elementOperator1/2`, `TraversableOnceClass.symbolicFold1/2` and `Function1Class.combineSpecialized1..4`. The tests have to call these hashed names, so a reader cannot see from a test that it checks append or prepend. I can work out the meaning from behavior: the test expects prepending 0 to (1,2) to give "0,1,2". I rename each interface method, its implementing overrides and its static helper together, so the names line up across the whole chain.

The behavior must not change. Only the names do. In the view-variety test I swap the two hashed calls for `prepended(0, Bf)` and `appended(5, Bf)`, and the rest of the views list stays as it is. The whole project has to compile with no leftover references to the old names. Implementations in other view classes probably need the same rename, and I still need to check them. The existing assertions already pin the expected outputs, such as "SeqViewA(1, 2, 3, 4)".